The code that reads the FREQUENCY setting for the service timer is cluttered. It spells out the full configuration namespace twice and converts a value that is already a string back to a string. Tidy it so it is easier to read, with no change in behaviour.

Right now the setup code checks System.Configuration.ConfigurationManager.AppSettings["FREQUENCY"] for null. It then passes the same fully qualified lookup, with .ToString() added, to Convert.ToInt32 to set dueTime. AppSettings already returns a string, so .ToString() does nothing. The long namespace prefix only makes the two lines harder to scan. I plan to use the short ConfigurationManager name and pass the setting straight to Convert.ToInt32.

The short name only compiles if the file has a using directive for System.Configuration. I still need to check the top of the file and add one if it is missing. Behaviour should stay the same. The null guard still skips the assignment when the key is absent. An empty or non-numeric value still makes Convert.ToInt32 throw, so OnStart still fails, as the comment says. A test should pin down three cases: a numeric FREQUENCY sets dueTime, a missing key leaves dueTime at its default, and a non-numeric value still throws.